The DadPowerUps MonoBehaviour is hard to read. It is full of non-generic GetComponent(typeof(...)) calls wrapped in explicit casts. It casts GameObjects to bool before testing them. In places it creates a list or array and then immediately throws it away by reassigning the variable. I want this script brought up to ordinary modern Unity C# style so it is easier to maintain and review. Every power-up, health display, and RPC must behave exactly as it does today. This is a readability cleanup only, with no gameplay changes.

Right now Start fetches the PhotonView, the ScoreText Text, the PhotonNetworkManager, and the HealthObj Image through the untyped GetComponent(typeof(T)) overload, and casts each result back to its type. The guards on the ScoreText lookup and on healthObj in the update path cast the object to bool explicitly. BatDad and the Master Cook power-up each create a new List<GameObject> and then immediately overwrite it with GameStateController.babyObjs, which they reach through a redundant (GameObject) cast on GameObject.Find. BatDad also declares batDadBaby as null and then assigns the array on the next statement. PunchBabyRPC uses the same cast-typeof pattern for ImpactReceiver.

None of this is a bug. It is noise that makes the real logic harder to see. Unity's generic GetComponent<T>() returns the component already typed, so the cast disappears. UnityEngine.Object has an implicit bool conversion that does the same "exists and not destroyed" check the explicit (bool) casts do, so dropping those casts keeps Unity's destroyed-object semantics. The throwaway allocations are just wasted work, so I fold each declaration into its assignment and let var infer the list type from babyObjs.

I am deliberately keeping the scope narrow. The code tempts me to go further. Start calls GameObject.Find("NetworkManager") a second time inside the isMine condition even though netManager already holds that component. It also re-fetches the PhotonView instead of using netView. Reusing those fields would be nicer, but it changes evaluation order and lookups. I'd rather keep this a mechanical, behaviour-identical rewrite, so I leave those expressions as they are and only modernise their form. The same goes for RuntimeServices.op_Addition in the Master Cook message. It is odd, but I am not touching it here.

One edge case needs checking. The generic and typeof forms of GetComponent both return null when the component is missing, and calls chained off a missing Find fail the same way before and after. So null handling is unchanged. The ScoreText guard still calls Find twice, which matches current behaviour. In BatDad, typing baby through var on babyObjs assumes babyObjs is a List<GameObject>, which the old declaration already required. That should compile cleanly, though I'll confirm the field type on GameStateController.

Nothing outside this file should need to change. The public fields, method signatures, and the PunRPC attribute on PunchBabyRPC stay as they are, so Photon RPC dispatch by name is unaffected. For verification, a play-mode check should show the following. In game mode 4 the local player's health image is still found and enabled, and its colour and fill follow health. BatDad and Master Cook still iterate every baby. A punch still applies the impact and adds 5 health. In other game modes, HealthObj must still not be looked up.